When the serial port is opened as a file and then closed, the read thread can end up reading from whatever file is opened next. Under Mono the file descriptor is freed as soon as Close disposes the stream, and a blocked read that is restarted after a signal lands on the reused number. Closing must not leave a live read on a freed descriptor.

Today Close sets _isClosed, cancels _readThread, disposes _stream and closes _port. Meanwhile the worker loop may be blocked in _stream.Read. When the stream is a FileStream, disposing it releases the descriptor number right away. If the pending read is then restarted after a signal, it reads from whichever file next receives that number. So for a FileStream I want the read thread to own disposal. Close skips disposing it. The worker keeps the stream in a local, breaks out of the loop on an exception instead of returning, and disposes the FileStream only after its own read has come back. Non-file streams keep the old path, where Close disposes them and the thrown read ends the worker.

An edge case: a FileStream read with nothing pending now only closes once cancellation is seen or the read returns. If the read never returns, the descriptor stays open, and that trade is acceptable. It still needs a look whether _port.Close alone ends the file read.

A test should open the port as a file, close it, open another file, and check that no data from the new file reaches OnDataReceived.